The form code that parses device replies and validates network settings carries a lot of redundant conversions: casts of values that already have the target type, `ToString()` on strings, and a helper whose first assignment is overwritten straight away. This noise makes the parsing and validation logic harder to read and review, and the same patterns recur across several forms. I want these spots tidied so each expression says only what it does. The displayed time, the ASCII and binary-string helpers, and the subnet, gateway and IP checks must behave exactly as before.

Right now the running-time label is built by summing four reply bytes weighted by powers of 256 and multiplying by 10. That is already integer arithmetic, probably on bytes promoted to int, yet it is wrapped in `Convert.ToInt32` before `Convert.ToString`. On an int, `Convert.ToInt32` just returns its argument, so it adds nothing. The same holds for `txtZWYM.Text.ToString()` and the other text boxes in `btnQD_Click`, because `Text` is already a string. In `GetEJZData` the `(int)` cast on an int parameter also does nothing. `GetASCII` first assigns `t1.ToString()` and then overwrites it with `((char)t1).ToString()`, so the first assignment is dead.

I'm removing each redundancy in place rather than merging or restructuring the helpers. Several other forms in the project have near-identical `GetASCII` and time-label code, and I'm applying the same simplification there so the forms stay parallel. Moving the helpers into one shared place would be a bigger change than this cleanup needs, and I'm not attempting it here. None of these edits changes evaluation order or arithmetic, so any existing behavior of the time expression, including on large high bytes, stays as it is.

A test should check the following. `GetASCII(65)` still returns "A", and `GetASCII(0)` returns a one-character string holding '\0', not an empty string. `GetEJZData` still left-pads to eight binary digits. The time label shows the same text for a sample reply. `btnQD_Click` shows the same messages for the same invalid mask and gateway inputs.